The annual return detail query picks out employer support documents for a tax agent by matching the return type against a bare literal `1`. It is unclear that this means annual returns. The filter should name the annual return type so the intent is readable and stays correct.

Right now the handler loads `EmployerSupportDocList` from `_employerSupportRepository.Get`. It filters on `TaxAgentUtin`, `TaxYear`, `IsDeleted == false`, and `ReturnType == (long)1`. The `(long)1` is a magic number. A reader has to guess that 1 stands for the annual return. If the numbering of return types ever shifts, this query would quietly pull the wrong documents. The project probably already has a `ReturnTypes` enum in `Domain.Enums` with an `Annual` member. I'd compare against that, casting to `int`, and import `Domain.Enums`.

I need to confirm that `ReturnTypes.Annual` really has the value 1. If it doesn't, this stops being a readability fix and changes which rows come back. I also want to check what type `ReturnType` has on the entity, so the `int` cast compares cleanly with no surprises. Nothing else in the handler needs to change. A test should show that only annual-type, non-deleted documents for the agent's UTIN and the requested year are returned.